The Create panel's "Create in" summary checks the chosen destination folder on the UI thread. When that folder is on a sleeping disc or a network drive, the whole window freezes until the drive answers. The check should happen in the background, and the summary should appear once the answer arrives. An answer that comes back after the template, the path or a reload has moved on must never overwrite newer state.

Today the folder summary in CreatePanel probably calls template.DestinationFolder inline while it draws the Create-in row. That call can touch the file system, and a spun-down disc or a slow network share blocks the dispatcher for as long as it takes. The fix is to move that work off the UI thread.

I'll add an async void Ask(template, path) that awaits Task.Run(template.DestinationFolder). When the answer comes back, it stores (template.Id, path, folder) in _known and calls DrawCreateIn with the model's current template. The awaited result can be stale: the user may pick another template, edit the path, or reload before the disc wakes. So whoever starts a check must first record (template.Id, path) in _asking. Ask then drops any answer whose key no longer matches _asking, and it also drops a null folder. DrawCreateIn needs to use _known when the key matches and start Ask otherwise, and Reload must reset _asking so older answers are ignored. I need to check how those call sites handle it. I prefer a keyed guard over a cancellation token, because DestinationFolder can't be cancelled mid-call anyway. Async void is acceptable here because nothing awaits it, though an exception from DestinationFolder would then be rethrown on the UI thread's context as an unhandled exception. That needs a look.

While here, I'll pass false explicitly to ActionFields.Switch for _straightIn and _existing, to match the explicit true on the other switches. I'll also give the folder name line the PrefabTextPrimaryBrush so it reads as primary text. Tests should pin down two things: a slow DestinationFolder doesn't block drawing, and a late answer for an old template or path leaves _known unchanged.